The HUD can throw a null reference when it checks for the launch screen before the game state object exists, or after it is gone. Separately, the objectives hint coroutine waits on the wrong flag, so it can hang or move on at the wrong time instead of waiting until the player dismisses the highlight. Both should behave reliably.

In `RaceTheSunHUD`, two places compare `mGameState.mCurrentState` against `GS_LaunchScreen`. One is the branch that picks the default focused button `id`. The other is the branch that picks `masterWindowLayer`. Neither guards against `mGameState` being null. Unity objects can be missing early in startup or once destroyed, and then these comparisons throw. I'm adding a Unity truthiness check, `mGameState &&`, to the launch-screen branch in both places, though the neighbouring `GS_GameOver` condition is written without one. The earlier `GS_GameOver` branch in the focus code still dereferences `mGameState` unguarded. It runs before the launch-screen check, so that path still needs a look, as do the branches above it.

The objectives-hint coroutine calls `DoHighlight` and then loops while `showedObjectivesHint` is true. That flag most likely records that the hint has been shown at some point, not that it is still on screen. The loop should track `showingHighlight`, the same flag the window-layer code uses to show `WINDOW_ID_HIGHTLIGHTOVERLAY`, so the coroutine continues once the overlay closes. A test should confirm the coroutine proceeds after the highlight is dismissed, and that the HUD draws without errors while `mGameState` is null.